The account base-type enumeration has muddled member names. General ledger accounts are referred to as `GL` in some modules and as `GL_ACCONUT_TYPE` (misspelled) in others. Loan accounts appear under the bare name `Loans`. Readers of the manager view, charge calculation and clearing code can't easily tell whether these mean the same base type, and the typo spreads to every new caller. I want each of these base types to have one clear, correctly spelled, descriptive name used consistently across all modules. The values stored in the database and the existing behaviour must stay exactly as they are.

In the manager view code, `drAcType("BaseType")` is compared against `EnumClass.BaseTypeEnum.GL` in two places. In both, GL types read GLPL clear plus pending balance when `pBranchCode` is 9999, and BranchGLPL for one branch otherwise. It is also compared against `BaseTypeEnum.Loans` in two places. There, for a RenroRenNidhiLtd bank, recurring and loan types take the interest receivable GL and the negated `TotIntInd7` total. The charge calculation classes use the same `GL` and `Loans` names. The clearing transactions code uses `GL_ACCONUT_TYPE` for what is clearly the same general-ledger concept: its comment says the branch check is skipped for GL accounts. So one underlying base type is reachable under two spellings, one of them misspelled. That is the real source of confusion, more than any single call site.

Keeping both names as aliases is the obvious alternative, but it preserves the ambiguity this work is meant to remove. Instead I'll rename to `GeneralLedgerAccount` and `LoanAccounts` and move every caller over. If the old members are dropped, any reference I miss becomes a compile error rather than silent drift. Before collapsing `GL` and `GL_ACCONUT_TYPE` into one member, I still need to check the enum definition and confirm they probably carry the same numeric value. If they don't, the clearing code's behaviour would change, and that must not happen here.

The comparisons are late-bound: a DataRow object is compared with an enum, and `.BaseType` is compared in the clearing class. They depend only on the integer value, so a pure rename leaves every branch decision identical. Numeric literals elsewhere, such as the `.BaseType = 3` check in the service cash note path, are untouched. I'll leave them alone even though they read poorly, because changing them is out of scope. Other base-type members such as `eODAccount`, `Term_Deposits`, `TermLoanAc`, `SundryCreditors` and `Recurring` keep their names. The charge calculation variants (`bChargeCalc`, `bChargeCalcARS`) and the clearing transactions class need the same replacements, and I'll search the whole solution for any remaining uses of the old names.

A test should pin down that the renamed members have the same numeric values as before. It should also check that an account whose stored BaseType is the general-ledger value still skips the home-branch and cross-branch checks in charge calculation and clearing. A loan-type account should still be posted as LoanAdjustment in booking clearing. In the manager view, a RenroRenNidhiLtd bank's loan type should still pick up `InterestReceivableGLAcno` and the negated `TotIntInd7`. The GL path for branch 9999 should still read from GLPL.